The main form's constructor and startup code compare settings against bare numbers. Menu shadow mode 2 marks the shadow that is applied late, and alarm TimeId 2 marks alarms that fire at startup. Readers cannot tell what these numbers mean without looking up the settings code. The checks should use named values so their intent is clear. Behaviour must stay exactly the same.

In the constructor, CEnv.MenuShadow is checked against 2 twice. The first check applies every shadow mode except 2 before CEnv.Init(). The second applies mode 2 only after Init(true), just before Util.InnerDesktop. The startup alarm loop fires alarms where al.Chk is set and al.TimeId equals 2. The comments repeat those raw numbers, so the reason for the split ordering is hidden. The same cleanup is under way elsewhere. Shadow checks use CLaunchEnv.MenuShadowEnvList, memo stacking uses WndModeList, item types use _FOLDER and _LAUNCHER, and window messages use Util constants. So I'll compare MenuShadow with (int)CLaunchEnv.MenuShadowEnvList.WndShadow, and TimeId with AlarmItem.Alarm.TM_START.

The point is zero behavioural change. I need to confirm that WndShadow really equals 2, and that TM_START is 2 and has a type that compares directly with TimeId. The MenuShadow checks need an int cast because MenuShadow is an int. Both shadow conditions must keep the same constant so every mode is applied exactly once, either early or late. A test should confirm that each shadow mode is applied once at the right point, and that only checked start-time alarms run at launch.